The Android app does not start up properly under the new test harness. The ad renderer is never picked up by Xamarin.Forms, so ads do not render. The platform services and the tint effect are not found at runtime, and the ad renderer code no longer compiles against the shared AdView's size names. The app needs to start to its tabs with ads, audio, analytics and effects all wired up, so that it can be exercised end to end in tests.

Right now the Android AdViewRenderer is a plain class in VoiceTools.Droid.Controls. Nothing registers it with Xamarin.Forms, so a shared AdView is never given this native renderer. On top of that, the renderer switches on AdView.AdSizeEnum.Banner and AdView.AdSizeEnum.SmartBanner. The shared control's enum probably calls these Standardbanner and SmartBannerPortrait now, so the renderer has to use those names. Both the inactive-height correction and the switch that maps to Android.Gms.Ads.AdSize.Banner and AdSize.SmartBanner need the rename. The mapping itself stays as it is: Banner still takes its height from the AdMob size, and smart banner still uses GetSmartBannerDpHeight. I need to check that the other enum members (Leaderboard and the rest) still match.

I'll register the renderer with an assembly-level ExportRenderer attribute, the way Xamarin.Forms expects, rather than wiring it up by hand somewhere. The same gap exists elsewhere. AdMobService, AnalyticsService, AudioManager and the new NativeAudioMethods each need a Dependency attribute, and TintImageEffectImpl needs ResolutionGroupName and ExportEffect. The test harness starts MainActivity and waits for the Shell, so these registrations have to be found the normal way. A start test should pin down the result: the app reaches MainPageAndroid with PitchPage showing, and the pitch heard from a 220 Hz WAV averages between 210 and 230.